On the AP supplier invoice list, the filter box treats characters such as % as pattern wildcards, so typing "T-%IST" matches documents whose value is really "T-LIST". Users expect the typed text to be matched literally, so that the count and rows shown are what they asked for.

The frmAPList filter takes whatever is typed into txtFillter for the field picked in cboFillerBy and probably drops it straight into a LIKE comparison. That means % and _ from the user act as wildcards. With two rows whose value is "T-LIST", a search for "T-%IST" currently returns both when it should return none. I will escape the pattern metacharacters (%, _ and the escape character itself) before the text reaches the query, ideally as a bound parameter. Stripping those characters would silently change what the user searched for, so I won't do that. I will keep whatever matching style the list already uses, so ordinary searches behave as before.

I need to check the other filter fields behind cboFillerBy and any similar list forms that build their filters the same way. The test should pin down both sides: "T-%IST" gives a lblTtlRec of "0", and "T-LIST" still gives "2".